The UI tests only cover the happy path. When the server refuses a save, such as editing the company or sending feedback, nothing checks what the app does. It should show the shared error alert and then "保存失败！", and it should keep the user on the form with their input, so a retry works once the server answers again.

Today these tests fill in the company edit form and the feedback editor, tap 提交 and assert "保存成功！" or the feedback text. No path covers a failing PUT on /api/Company/ or a failing POST to /api/Feedback. I want each flow to first fail against a broken server, then succeed on the same form. I'll do that by turning the endpoint off with a per-request break on the test phone, tapping 提交, and closing the 海帆通 error alerts. The failure alert needs to read "保存失败！". For feedback, accepting that alert must leave the editor still holding "想要导出功能". After that I clear the break and repeat the original successful submit.

Breaking the request at the server, by matching method and path, is better than faking client state. The app sees a real 500 and goes through its real handler. The app-side handling, meaning the alerts and keeping the form open, probably needs work in the pages, and that still needs a look. The tests should pin down three things: the failure alert, that the input is kept, and that a retry succeeds.